The plate dimensioning code calls DimensionPoints.GetPlateHighSidePoint and GetPlateLowSidePoint with an out argument for the point, but those helpers now take the point by ref. The callers need to match the new signatures so the project builds again and plate high/low side dimensions keep working.

Right now both loops create pt as XcVector3.Zero and then pass it to GetPlateHighSidePoint or GetPlateLowSidePoint with out. When a helper returns true, the loop adds the model's extents and appends pt to pts. The helpers probably switched to ref, perhaps because they now read the incoming value or may leave it unchanged. With that change, out at the call site no longer compiles. The fix is to pass pt by ref in both places. Since pt already starts at Zero before each call, ref receives a defined value, so no other setup is needed in these loops.

One edge case: the code only uses pt when a helper returns true, so anything a helper leaves in pt on false never reaches pts. I should still look at how the helpers now use the incoming value. I also need to search for other callers of these two methods that still pass out. A test should check that the collected high and low points, and the combined extents, match what the old behaviour produced for a few sample plates.